The SID builder editors no longer compile cleanly. Type names like the delimited-name tree view now resolve ambiguously or through stale imports. I want this editor, and the others like it, to build and refer to the intended types, so the builder can be exercised end to end from tests.

This editor imports Obtanix.ToolKit.SidBuilder.Sid and declares _delimitedNameTreeView with the bare name DelimitedNameTreeView. The tree view it means is Obtanix.ToolKit.DelimitedNameTreeView. The import drags in a namespace the file probably has no other use for, and it leaves the bare name open to the wrong lookup. FunctionEditorForm has the same problem. I will drop the import and write the field type fully qualified. I could have added an alias instead, the way the descriptor clashes between Obtanix.Sid.Descriptors and Specification.Descriptors are being resolved elsewhere. But there is only one reference here, so a qualified name is simpler. I still need to check that InitializeComponent, or wherever the field is constructed, names the same type.

The rest of the project needs the same sweep: unused usings come out, and aliases resolve the descriptor-name clashes. The real check is that the whole builder compiles. A test that loads Pump.out and drops items onto the panels' _delimitedNameTreeView fields by reflection would confirm that those fields are the expected control. It should then save the project, reopen it, and load the SID written from it.